The evaluation business object still builds its field list through the field manager's older creation call. The rest of the HRM business layer is moving to a single field-lookup entry point, so this class should follow and not keep the old call alive.

Its lookup tables also load display names without regard to the user's language. These are evaluation types, employees, job transactions and status steps. Pickers and grids on the evaluation screen should show names in the current user's language, like other localized screens, and field definitions and keys should stay exactly as they are now.

Today `LoadFields` fills `FieldCollection` with twenty-one entries. Each comes from `GARRERIAMain.FieldManager.Create(TableName, column, type, true)`, covering the columns from `PR_KEY` through `JOB_TRAN_ID`, and `ExcludedFieldList` is then set to `PR_KEY` plus `PR_KEY_COPY`. Further down, the method that prepares lookup data checks `DataSet.Tables.IndexOf(...)` for each reference table. When the check passes, it calls `GARRERIAMain.TableManager.LoadTable` with a key column and a name column, for example `TYPE_ID`/`TYPE_NAME` for `EVALUATION_TYPE` and `STATUS_ID`/`NAME` for `STATUS_STEP`.

There are two needs. The first is consistency with the field manager's API. Sibling classes in asset inventory, certification and timekeeping are having their `AddField` calls reworked at the same time, so the business layer is probably converging on one way to describe a field. I want this class to use `FieldManager.GetFieldInfo` with the same arguments. The table name, column constant, `DbType` and the `true` flag all stay as they are, so the meaning of each field should not change. Only the name of the lookup-style call changes. The second need is that `LoadTable` pulls the name column as stored. For evaluation types, employee names, job transaction codes and status step names, the user should see text that follows their language.

For the lookups I plan to switch the evaluation type, employee, job transaction and status step loads to `TableManager.LoadLocalizedTable`, keeping the same dataset, table name and key/name column pair. I considered localizing in the UI layer after load, or adding a language filter to each call. Both would repeat logic that probably belongs in the table manager and would scatter it across every screen. A dedicated localized loader keeps the decision in one place, and the call sites stay nearly identical. I only touch the four loads I know should be localized. There is another table load in the same method, between the evaluation-type and employee blocks, and I still need to look at it to decide whether it needs the same treatment.

There are edge cases to consider. `JOB_TRAN` uses `CODE_REQ` as its display column, which looks like a code, not a translatable name. I need to check how `LoadLocalizedTable` handles a column with no translations. It should probably fall back to the stored value, not return blanks. Employee names are similar, since they are usually not translated. The localized loader must also produce a table under the same name with the same key column, because bindings elsewhere look these tables up by `Main.TableName` and join on `TYPE_ID`, `EMPLOYEE_ID`, `JOB_TRAN_ID` and `STATUS_ID`. The guard on `IndexOf` stays the same, so a table that is already present is not reloaded.

Other work follows from this. Every other caller of `FieldManager.Create` has to be migrated, as do the `AddField` callers being changed alongside. Otherwise the old method cannot be retired, and the build may break if it has already been removed. Other business classes that load the same reference tables with plain `LoadTable` should probably be reviewed so the same lookup does not show different languages on different screens.

A test should load the evaluation object and assert three things. `FieldCollection` should still hold the same twenty-one columns with the same `DbType`s, and `ExcludedFieldList` should still equal `PR_KEY` and `PR_KEY_COPY`. For each of the four lookup tables, the dataset should contain the table with its key column intact. Switching the current language should change the display column where a translation exists and fall back cleanly where none does.